When I paint over several numbered pixels of one colour in a single action, their number markers all vanish, but the game only records one of them as painted, the last one hit. The others still count as unpainted in the picture's data, so progress tracking, colour completion and anything saved or restored from that data disagree with what is on screen. Every pixel whose marker disappears should be recorded as painted, for all twenty palette colours, so that the stored state matches the canvas and finished colours are recognised.

In the painting handler of Read_and_Write there is one branch per palette colour, from one through twenty (the list for nineteen is spelled ninteen). Each branch walks the pixels of that colour and the child objects of the picture. When a child's y position approximately equals Mouse_down_pos.y, it assigns the pixel to change_w and hides that child's number marker. The comment there says it plainly: change_w keeps only the last pixel hidden in the call, and only that entry is flagged later. So when one call hides several markers, all but the last stay marked as not painted in Data_list.

Data_list stores each pixel as a Vector4 whose w component is 0 for unpainted and 1 for painted. The mismatch happens because hiding a marker and recording the paint are separate steps, and only the recording step was reduced to one value. Whatever reads Data_list afterwards then sees fewer painted pixels than the player does. That probably includes deciding when a colour is finished and what goes into the saved progress.

The fix I want is to mark the entry painted at the moment its marker is hidden, in every one of the twenty branches. I'll put the lookup in one small helper that takes the pixel as a Vector3, finds its entry with w equal to 0 by IndexOf, and writes it back with w equal to 1. Copying that expression into twenty places would be noisy and easy to get wrong. The code also suggests another route: collect the hidden pixels in a list and flag them after the loop, where change_w is handled now. That means more state threaded through every branch for no gain, because flagging inline already reaches each pixel at the right time. I'll keep assigning change_w, since code after the loop still uses it, and I'll rewrite the comment to describe the new behaviour.

The edge cases all come from IndexOf. It matches the exact vector with w equal to 0, so if a pixel is reached a second time after it was already flagged, the lookup returns -1 and the indexer throws. I need to check whether the marker loop can reach a child that is already hidden, because it tests position and not whether the child is active. I also need to look at the later code that flags change_w. Its entry now already has w equal to 1, so if that code also looks up the w-equals-0 form it may no longer find it. Either it must cope with that or the duplicate flagging has to go. Exact float equality in IndexOf should be fine, because the vector is built from the same stored components.

Beyond this method, I should check the places that read Data_list, such as completion checks, the colour buttons and the save path. They must not rely on only one entry per action changing. The marker hiding and camera behaviour stay as they are.

A test should paint one stroke over a colour that has several numbered pixels. It should then assert that every corresponding Data_list entry has w equal to 1, not just the last one. It should also check that a colour painted completely is treated as finished, and that after saving and reopening the level that colour's button comes back locked. Painting the same area twice should not throw.